The warrior screen's gem tab has no test covering the round trip of a worn gem, and it should. The smith account wears a 紅寶石. Setting that gem again from its hint, then taking it off with 卸下, must send the right requests and move the gem into the gem bag. Setting it again from the gem bag must restore the worn slot and the fight point. This round trip is a core player action, and without coverage a broken packet or a stale screen after the server's reply would go unnoticed.

The items tests already drive a scripted game run. InTownAsSmith puts me in town as the smith. WarriorsTests.Func finds a hint's function button by its label, and Cell finds a bag cell by item name. I want one test that opens UIWarrior through the career sprite and switches to the gem tag. It clicks the first worn gem and picks 鑲嵌, then checks that 5 65 goes out with gem 1, item 33001, npc 0, the role and slot 1. The expected bytes are 0100E9800000000001.

After that first set, the client probably shows UIWaiting until the server answers. So I wait in steps of 10, for at most 300, until it goes away, and then assert it is gone. That way the next click is not swallowed by the overlay. Next I click the worn gem again and choose 卸下. I expect 5 66 with the role, npc 0, slot 1 and gem 1, which is 00000000010100. The screen should then show the first gem position captioned 頭部 and the fight point dropping to 戰力550.

For the reverse direction I click the 紅寶石 cell in the bag and choose 鑲嵌 again. I expect the same 5 65 payload, since the gem and slot are unchanged. The worn list should show 紅寶石 again and the fight point should read 戰力630. The gem should also leave the bag, so no first bag-cell name remains on screen. The test should pin down both packet payloads, the bag-to-worn move in each direction, and the fight point update. No other file needs to change, assuming the existing helpers behave as their names suggest; I still need to confirm that Bag and Cell cover the gem bag.